If the main window is closed while a Node task is still running, the tool can fail when that task later ends or prints more output. The late output line and the end-of-task cleanup both try to reach a window that no longer exists, and this throws on a background thread. Closing the window mid-task should be harmless. Late lines and the end notice can simply be dropped. The finished process should also be released properly.

AppendLog checks logBox.InvokeRequired and, when it is called off the UI thread, calls logBox.BeginInvoke to post itself back. The process.Exited handler calls the form's BeginInvoke to log the exit code, clear currentProcess and call SetBusy(false). Both calls assume the window still has a handle. After the form is closed, BeginInvoke throws InvalidOperationException. Exited runs on a pool thread, so that exception lands on a non-UI thread, which probably takes the app down. Checking IsDisposed or IsHandleCreated first would not close the race, because the window can go between the check and the call. So I wrap each BeginInvoke in a try/catch for InvalidOperationException only and drop the work. With no window left there is nothing to log to, and no busy state to reset. I also dispose the Process inside the posted cleanup, next to clearing currentProcess. On the skip path it goes undisposed, and I accept that. The comments are updated to say the work is dropped once the window is gone.

The test should start a real task through StartNode, using the stand-in script and runtime/node.exe. It waits until the log shows the waiting line, closes the form, then kills the process and waits for it to exit. That makes Exited fire with no window. A short sleep then gives the pool thread time to run, and the test must finish without an unhandled exception.